The invoice cancellation screens (this form, the pending-cancellations form, the cancellation monitor and the xCNP110210 screen) open the PDF, the invoice XML and the cancellation receipt XML through an unqualified `MOD_Funciones` name. With the references these projects now carry, that name probably no longer points unambiguously at the CancelaNET helpers. Either the build breaks or a call reaches the wrong implementation. Viewing the PDF, the XML and the receipt must reach the CancelaNET behaviour in every one of these screens. Issued and received lists must keep their current module selection, so users still see the right documents.

In this form, three handlers call `MOD_Funciones.VerFormato`, `MOD_Funciones.GetXml` and `MOD_Funciones.GetAcuseCancelado`. Each one passes a `ProjectsConfig` dictionary holding the Guardata project id, the UUID, the comprobante id, and a module chosen from `TipoPendiente`. Issued invoices (`Emitidas`) use Guardata and received ones use eCFD. The calls rely on `MOD_Funciones` resolving through whatever namespaces are imported at project or file level. In at least one sibling form, `LORVAVEX.MINETRA.Satelites.Facturak` becomes imported. More than one module named `MOD_Funciones` is probably reachable now, so the bare name is ambiguous or binds to a module I do not intend.

The least invasive fix is to qualify only the three function calls as `CancelaNET.MOD_Funciones`. That pins them to the implementation these screens were written against. I could instead remove or alias imports project-wide. That would touch far more code, and it could break other callers that rely on the other module. Renaming a module is out of scope. I leave the `MOD_Funciones.eCFDModules` references in the dictionary types and in the `If(...)` arguments as they are. That rests on the assumption that the enum still resolves to the type the CancelaNET methods accept, and I need to check it. If the enum also turns out ambiguous, or comes from a different declaration, those references need the same qualification or the argument types will not match.

The same three calls appear in `PendingCancellationsForm2`, `CancelacionMonitorForm` and `xCNP110210`, and they need the same treatment so all screens behave alike. The monitor form passes the literals 3 and 2 instead of enum members. Qualifying the call there keeps those values going to the same parameter, but I should confirm that CancelaNET's signature still accepts them. In `xCNP110210` the Excel export helper `CLS_Excel` probably has a similar name clash, so I fully qualify it as well. The `GetAcuseCancelado` call in `PendingCancellationsForm2` also needs checking so that no unqualified call is left behind.

A test should first confirm the solution builds without ambiguity errors. Then, on each screen, it should open the PDF, the XML and the receipt for an issued and a received item. It should check that the issued/received module selection is unchanged and that the wait form still closes before the viewer appears.